The doc comments in WallDangerController are written in Japanese, while the inline comments in the same file, such as the one explaining the check in OnTriggerEnter2D, are in English. Contributors who don't read Japanese can't follow what each field and method is for. Please translate every summary and param comment in this class into short, plain English that matches the existing English comments. No behaviour should change. Only the documentation should be readable by everyone who works on the project.

The class already carries an English inline comment about touching the ball failing the round. Every XML summary is still in Japanese: the class description, GameController, StartPosition, FinishPosition, PeriodTime, IsLoop, StartTime, FinishTime, Start, Update, OnTriggerEnter2D with its col parameter, and InitializeMove. That mix makes the file harder to maintain for anyone reading it in English. It also means IDE tooltips for the public fields, which designers probably see in the inspector or editor, are unreadable to part of the team.

I'll translate each comment in place rather than delete them or add new ones. Most of the fields are public and set from the editor, so a one-line description for each is still worth keeping. I'll keep the English brief and concrete. IsLoop becomes "whether the wall goes back and forth", which says more than a literal "whether it loops". InitializeMove gets "starts a move from StartPosition" so the reader can see what it resets. For the Unity callbacks I'll describe when they run ("before the first Update", "every frame", "when something touches the wall") rather than what they do. Their bodies aren't changing, and I don't want a comment that claims more than the code guarantees.

Only comments change, so the wall's behaviour stays the same and there's nothing new for a test to pin down. A compile check is enough. The one thing to watch is that the param tag still names col exactly, so the XML docs stay valid. Other scripts in the project may have the same Japanese comments and probably need a look, but this task covers only this class.